The car tests and the scene race tests each carry their own copy of the same race setup: a frame driver, a square-loop AI path, placing a car on the start line, and a reflection-based reset of a hand-picked few singletons. The scene race tests also write saved data into one fixed temporary folder that is never cleaned up, so runs can leak state into each other. The scene race tests should start every test from a fully fresh game in its own data folder, removed afterwards, and share the race setup with the car tests. The race behaviour under test must not change.

Today SceneRaceTests.NewRace does everything inline. It resets the engine with EngineHost.Reset and points GAME_DATA_PATH at a fixed "scene-tests" folder under the temp path. It clears six singletons (PlayerManager, AISampleList, EffectManager, ZoneObjectManager, TagObjectManager, SoundManager) by writing null into Singleton<T>'s private mInstance_ field. Then it creates a RaceDriver MonoBehaviour that updates the effect, player, zone and tag managers each frame, lays a 400 m square loop into AISampleList, and sets up the host car. Nothing is torn down, and the data folder stays behind. CarsTests has a near-identical copy with a 200 m loop, its own reset list and a driver that only updates PlayerManager. MetaGameTests has yet another, broader reset that clears every self-typed static and every Singleton<> base in the assembly.

The underlying problem is that each test class picks which globals to clear, and those lists have drifted apart. Whatever a class forgets survives into the next test. A shared, fixed data path also lets saved data carry over between tests and runs. I want one way to start and end a test game: a fresh per-test data folder, the engine reset, and all managers cleared, plus cleanup afterwards. The MetaGameTests reset already does the thorough job, so I will lift it into a shared TestGame with Begin, End and ResetManagers, rather than keeping the short reflection lists. SceneRaceTests becomes IDisposable, calls TestGame.Begin in its constructor and TestGame.End in Dispose, and loses its own ResetSingleton and path handling.

The race setup moves into a static RaceTestHelpers shared by CarsTests and SceneRaceTests. It provides TOP_SPEED, NewRace(side) to create the driver and lay the loop, and Place to put a car on the line. The shared driver updates all four managers, as the scene tests need. For CarsTests that means effects, zones and tag objects now tick too. That should be harmless with no zones or effects set up, but it is worth confirming that those tests still behave the same. In SceneRaceTests, ObjectLoader.Initialize and the SoundManager scene listener still run before the driver is created, as before. The host car keeps its mBanlanceSpeedPercent of 1.

I need to check the loop geometry. The helper uses side / 10 points per side, which gives 40 for 400 m and 20 for 200 m, the same counts as before. It interpolates with (float)i / points, which matches the old i / 40.0f and i / 20.0f. The start position, the identity direction, the CarParam top speed of 40, InitializeSample and clearing wait-for-start are the same steps in the same order.

The existing scene and car tests should pass unchanged, because they pin the behaviour. Beyond that, I would like the data folder to be gone after Dispose, and each test to get a distinct path. MetaGameTests must also still work with its explicit EngineHost.Reset plus TestGame.ResetManagers before restarting, since that is how it checks that saved data is read again.